When a dimension is created by picking two references, the create state keeps only one dimension and its presentation. A second dimension built from the second reference, and the picks that journaling needs to replay the operation, cannot be kept. The state needs to hold both, so that two-reference creation can be completed and journaled.

Today the create-dimension state class tracks a single created dimension presentation and the most recent create command. It has nowhere to put a dimension made from the second reference, or the DerivedGeometryPickResult that journaling needs for each side. The new GetFarthestPick helper chooses a pick from the second input, preferring picks not also in the first input and taking the one whose geometry lies farthest from the first projected pick point. Its result needs a home. So I am adding paired First/Second Dimension, DimensionPresentation and PickForJournaling properties, plus a HasSecondReference flag. The same members go into the state interface so callers work against the abstraction. I am keeping them as plain auto-properties instead of reusing the single presentation field, because that field's existing meaning should probably not change.

The flag matters because GetFarthestPick returns a default pick when there is no second input or no pick has geometry. Code that reads SecondPickForJournaling should check HasSecondReference first and not trust that default value. These properties probably need resetting when a new create command starts, and I still need to look at where that happens. A test should check that both picks are journaled, and that the flag stays false when no second reference is found.